On a carrier take-off, a player on a remote client cannot launch the aircraft from the catapult. The launch has to happen on the server, where the aircraft actually flies, so the client's launch button should start it there. The HUD state code still describes the client as having no flight and guards against a missing active level. The client does load a level, so that note is wrong and the guards can hide mistakes in start-up order. The comment should be corrected and the HUD should compute exactly what it computes now.

Right now StateManager's Update returns early when Network.isClient is true or when Level.ActiveLevel is null. FixedUpdate also returns on either of those, and again when Time.deltaTime is zero or less. SetTargetName reads CurrentStep and rewrites the GUILabelTarget labels only when there is an active level. The class summary says that on a remote client "there is no flight here". In Update, the landing aids are set through two if/else blocks. IflolsState becomes Approach(CarrierGlideSlope, CarrierApproachDistance) minus 1 for a carrier target and -2 otherwise. ILSState becomes Approach on the airbase glide slope for a non-carrier target whose step is LevelStep_LandingAirbase, and 0 otherwise.

That summary no longer fits. The network side calls InitMission on the client's level when the InGame view opens, and the launch button now needs that level's ActiveCarrier and Controls. So a level exists on the client too. The client is excluded here by Network.isClient alone, and the summary should say only that nothing is refreshed locally. The null checks on ActiveLevel would quietly skip work in a case that should not happen. If it did happen, a NullReferenceException shows the ordering mistake more clearly than a blank HUD. The same reasoning applies to the matching guards in InputManager and in Level's cockpit camera mount. The deltaTime check in FixedUpdate is probably redundant, because FixedUpdate should not run at all while timeScale is zero. I still want to confirm that before dropping it.

I could keep the guards as harmless defence. However, they are what make the comment's wrong premise look true, so I'd rather remove them. SetTargetName is the riskier case. The network calls it from the server's state, so I need to check that it can never arrive before the client's level exists. The two if/else blocks become single conditional assignments with exactly the same conditions and values. This keeps the HUD output unchanged.

A test should check IflolsState and ILSState for four cases: a carrier-landing step, a target tagged with HasIflols, an airbase landing, and no target. The values must match what the if/else version produced. A test should also check that the client still returns early in both Update and FixedUpdate. SetTargetName should still update every GUILabelTarget label. Finally, on a carrier mission, pressing launch on the client should make the server's Carrier launch.